On the wizard's symbol page, when the symbol list is cleared and listed again with a different number of tags, some rows lose their address button or the old buttons are handled wrongly. Every row should have its own working address button after relisting.

SetDispControl reads the row count from m_alSymbol.Count. If btnAddress already exists, it keeps that array and only adjusts the flags. The array was sized for the earlier list, so after Clear and a longer Add sequence the extra rows have no button. AdressBtnDelete has a second problem. It loops to m_alSymbol.Count, but the array holds the old number of buttons. A longer new list makes it index past the end, and a shorter one leaves some old buttons undisposed.

My fix is for SetDispControl to compare btnAddress.Length with the count. On a mismatch it calls AdressBtnDelete and nulls the array, so the existing creation path builds the buttons fresh. AdressBtnDelete then loops over btnAddress.Length, which is always the real size. When the lengths match, the current flag handling stays as it is. A test should list one tag, then clear and list two, and check that btnAddress1 exists and its click works.